The end-to-end test for the DarkEnding chapter only covers one outcome. The ghost always faces the LanvodexCouch, the career choice, and the test checks that the couch wrap-up plays before act 3 and that "Career" is kept in PriorChars. The family choice runs through the same confirmation, wrap-up, credits and restart flow, but nothing checks it. A regression could show the wrong wrap-up or keep the wrong character after a family ending, and no test would catch it. Both dark-ending choices should be checked the same way.

Today the test starts the DarkEnding chapter the way ChapterTests does. It finds "LanvodexCouch" and sets it as the ChoiceObject, then broadcasts CompChoice. It then keeps setting PlayerInputUse_Component.UseObj to the couch each frame, for up to 10 seconds, until story.DarkChoice is the couch. This stands in for a player facing the couch, with the use probe holding it until Narrative takes it. After that it waits for Endgame and reads the output. It asserts that "Couch wrap-up." appears before the act 3 Lanvodex text, and that "End of act 3" appears before the last NewGameScene load. It also checks that PriorChaps is "DarkEnding", that PriorChars is "Career", and that ChapsCom has been deleted.

The gap is that only the career branch of the dark choice is tested. The family branch goes through the same path, with its own wrap-up label and a different value kept in PriorChars. It is the same scenario with three different inputs: the object the ghost faces, the wrap-up text expected before act 3, and the string expected in PriorChars. I plan to turn the Fact into a Theory with two InlineData rows rather than copy the whole method. That way the waiting loop, the Endgame wait and the shared assertions stay in one place. Both rows must keep the same order checks and the same cleanup checks.

The couch row keeps its current values: "LanvodexCouch", "Couch wrap-up." and "Career". The family row uses the object "Family", the label "Family wrap-up." and the kept value "Family". I am inferring these from how the couch case is named. I still need to confirm that the scene has a GameObject actually named "Family" that Narrative accepts as a dark choice. I also need to confirm that its wrap-up label reads "Family wrap-up." and that the playthrough records it as "Family". If GameObject.Find returns null, the loop would compare DarkChoice to null, which is probably its starting value, and would exit at once. So the wrap-up assertion is what has to catch a wrong name.

The IndexOf comparison has a weakness. If the wrap-up line never appears, IndexOf returns -1, which is less than any real index, and the assertion passes. That weakness already exists for the couch case. I am not fixing it here, but it means the family row proves less about the wrap-up than it seems to. The PriorChars assertion is the stronger check that the right branch actually ran. Act 3 and the credits are shared, so those assertions stay the same in both rows.

Nothing else has to change. The local variable becomes `chosen` instead of `couch`, and the header comment now describes both choices, the dark career one and the family one. Each row starts its own host and runs the whole flow. That doubles the runtime of this test but keeps the two cases independent.